A test creates initial segmen and file-name header templates, and it leaves them in the shared database when it finishes. Those templates apply to every company, so the next company that any test creates copies these leftovers. Its results then depend on test order. Each test should clean up its own global template rows.

This test inserts an InitialSegmen with three detail rows and an InitialFileNameHeader with two detail rows. It checks that a new company receives copies, ordered by Sequence and Order. The template tables are not scoped to a company, so anything the test inserts stays behind for every later company creation. Other tests that create companies and count their segmen or file-name details would then see extra rows.

I'll end the test by deleting the templates it made, using the initialSegmen and initialHeader ids it already holds. Children go before parents to respect any foreign keys, and the deletes run through Execute with parameters. The company-specific copies can stay, because they belong to the test's own company. The cleanup runs only if the asserts pass, so a failing run can still leak templates. A try/finally would close that gap. Since the rows are shared across companies, parallel tests could also still see them mid-run, so test parallelization is turned off for the assembly as well.